The pipe-delimited speed record writer builds its output line through several variable names that all point at one list. That makes it look as if separate lists are being combined. I want it to read as a single list of fields, with byte-for-byte identical output, so the field order is easy to follow.

In AppendLineForRecord, binStrings collects the leading fields, then the bin count padded with "D02" and the restrictions code. After that, binCategories and data are each set to binStrings, not copied. The total volume is added through binCategories and the per-bin values through data, and data is what gets joined with "|". All three names refer to the same list, so a reader could think the total and bins go into a separate collection. Copying into new lists would clarify nothing and would cost allocations. I'll drop the aliases and work on binStrings directly throughout. The class and weight writers have the same aliasing, with countCategories and weightIndex, and get the same cleanup.

Behaviour must not change. An empty field still stands in for a null total or bin, and the bin count still equals the number of bin fields that follow. A test should pin down the exact output line, including the empty fields left by missing values.